The AlrinorXml import class has been reorganised into a partial class split across files, and the legacy import project no longer builds cleanly. This file still declares the same state fields that the other part now owns, and several import files carry stale using directives. The import should compile again, with each field declared once and no dead imports, so the split can go ahead without changing import behaviour.

This file declares AlrinorXmlFileImport as a plain sealed class. It also holds its own modifiedExistingEntities set, codeLookupTable, codeTableBuilder, freeCodes and the identity-keyed independentTechnicalPoints set. The main constructor file already declares the class as sealed partial and has its own modifiedExistingEntities, initialised there, and codeLookupTable. Until this file is partial too, the compiler sees a modifier mismatch, and once it is partial it sees duplicate members. I'll make this part partial and drop its field declarations so the other part is the single owner of that state. I still need to check that the other part, or another part, declares codeTableBuilder, freeCodes and independentTechnicalPoints. I'm not keeping two copies and renaming one, because then the code here and the constructor could quietly work against different collections.

While I'm in these files I'll remove the usings that nothing references any more, such as the Survey, TPS and level-contracts namespaces here. In the constructor file, a bare AlrinorXml inside Alrinor.Sprout.Data.Legacy.Import probably resolves to the Alrinor.Sprout.Data.Legacy.AlrinorXml namespace and not the type, so I'll fully qualify it as AlrinorXml.V10.AlrinorXml. The main checks are that the project compiles and that an existing import test still shows modified existing entities being stored again alongside the new ones, and each technical point stored only once.